The networking connection class refers to the socket type through a file-local alias, `SocketObject`, for `System.Net.Sockets.Socket`. Anyone reading the code, and tooling that works from type names such as the xLua code generation and hotfix layer, sees an unfamiliar name instead of the standard type. The class should refer to `Socket` under its real name everywhere, and its behaviour should not change.

Right now the file aliases `System.Net.Sockets.Socket` as `SocketObject` in a using directive. It uses that alias in three places: the public `socket` field, the constructor call that builds a TCP stream socket for IPv4 or IPv6 depending on `Global.phoneInfo.isIpv4`, and the cast of `asyncConnect.AsyncState` in the connect check. The class carries `[XLua.LuaCallCSharp]` and `[XLua.Hotfix]`. So the public field's type matters to generated bindings and to anyone reading them, and the alias gives nothing in return. I'll swap the alias for a plain `using System.Net.Sockets;` and write `Socket` at each use. I'll leave the already fully qualified `AddressFamily`, `SocketType` and `ProtocolType` references as they are to keep the change small.

One edge case: importing the whole namespace could cause ambiguity if something else in scope, or in the `ALRIRIO` namespace, is also named `Socket` or clashes with another type in that namespace. That still needs a look before I commit. A check should confirm the project compiles. Connecting, the IPv4/IPv6 choice and the `Connected` check after an async connect should behave exactly as before. Any Lua-side code or generated wrappers that touch `socket` should still resolve after the wrappers are regenerated.